Our timer interfaces, IPeriodicTimer and IOneShotTimer, expose IsRunning as a property, even though it reports live state that the timer's own thread changes, for example when a one-shot fires. We want IsRunning() to be a method call, so callers and test doubles treat it as a query of current state.

Today Timer keeps IsRunning as an auto-property with a private setter. Start sets it to true and Stop sets it to false, both inside _lock, and Tick checks it under the same lock and clears it for a non-periodic timer before it captures _generation. Callers read it like a stored field, although the timer thread can flip it at any moment. I want both interfaces to declare bool IsRunning() and Timer to implement it over a private _running field. Keeping a getter-only property that wraps the field is the obvious alternative, but it would not change how the API looks to callers, and that is the point here. The state transitions stay exactly as they are. Only the backing changes.

Because this changes both interfaces, every caller that reads IsRunning as a property, and every fake or mock of these interfaces, probably needs updating. I still need to find those across the project. Tests should check that IsRunning() is false before Start, true after Start and false after Stop. They should also check that a one-shot timer reports false once its tick has run, while a periodic timer keeps reporting true after ticks.